When two stronghold heroes are set as each other's enemy, one dying or winning makes the pair keep pushing each other back and forth between Die and Win. This can hang, overflow the stack or replay animations. Each duel should settle once: one hero dies, the other wins.

In UIOneTeamStrongholdHero, entering the Die state notifies HowIsEnemy so that the opponent wins. Entering Win calls HowIsEnemy.Dostate(HeroState.Die) whenever HowIsEnemy is not null. When two heroes reference each other, Die triggers the opponent's Win, which sets this hero to Die again, and the cycle never ends. Near the top of the file, an early branch also forwards to HowIsEnemy.DoDie() whenever an enemy exists. If the enemy points back at this hero, that call probably bounces straight back the same way.

I want to break the cycle at each hand-off instead of adding a global "resolving" flag. Win only forces Die when the opponent is not already in Die. Die only notifies the opponent when it is not already in Win. The DoDie forwarding is skipped when HowIsEnemy.HowIsEnemy is this. These guards rely on state being assigned before the opponent is notified, so I need to confirm that in Dostate. A test should pair two heroes, kill one, and check that one ends in Die and the other in Win, with each transition happening once.